TrackCorrectionTests carries its own copies of the test helpers that build a ModelFrame and a ModelCell. TrackingTests already has equivalent helpers. That means reflection-based frame construction is maintained in two places, and the two can drift apart. The test classes should share a single set of helpers, and track-correction tests should build frames and cells the same way the tracking tests do.

Right now TrackCorrectionTests has a private Start date and private NewFrame and NewCell methods. NewFrame builds a PIFrame row and calls the non-public ImageDBFrame constructor through Activator.CreateInstance with BindingFlags. NewCell sets the label, frame, centroid X/Y (defaulting to 100) and a fixed volume of 1000f. TrackingTests in HstudioAnalyses has near-identical private copies. Its NewFrame body is the same. Its NewCell differs only in taking the volume as a required parameter and having no defaults. Keeping two copies of reflection code against a non-public constructor is fragile: if that constructor changes, both must be fixed.

I'll make TrackingTests' NewFrame and NewCell internal and give NewCell defaults of x = 100, y = 100 and volume = 1000f. Those defaults match what the track-correction copy hard-codes, so existing calls there behave the same. Existing TrackingTests calls pass every argument, so they are unaffected. Then I'll delete the local copies and Start here and add a using static for TrackingTests. The System.Reflection and RENRIVAN.ImageDatabase usings become unnecessary. I prefer this to a new shared helper class because it is the smallest move. Frames still get CreateDateTime at Start plus 10 minutes per id, now from TrackingTests' Start, which I should confirm is the same date. The tests themselves are the check: they must still compile and produce the same scores.